After surrendering a duel, the result screen behaves like a screen you can step back from. It can show a Back action that leads back towards the surrender, and pressing Escape there does not simply leave. For a friend duel, backing out risks sending the surrender a second time.

The surrender's result should offer only Home. Escape on it should do exactly what Home does: a public duel returns to the public duel menu, and a friend duel leaves without sending anything again. The duel tests should cover both cases, driving input the same way the Player does.

Today StateMenuBar.OnBackRequested just calls OnBackPressed. It does this for every screen that does not override it, including the duel result reached by surrendering. That back path is meant for screens stacked on something you can return to. The surrender result is not one of those: it closes the duel. Going "back" from it probably lands on, or re-runs, the surrender step. For a friend duel that can mean a second command=sendfriendduel with &surrender=1. The tests only check that some such line arrived, so a duplicate would pass unnoticed. For the public duel, the race-duel.txt sequence currently stops at "surrendered" and never checks where Escape leads.

I want Escape on a screen that may close to act as its Home button. A screen already says whether it may close through CanClose, and the surrender result is such a screen. So OnBackRequested in StateMenuBar can ask CanClose first. If the answer is yes and RootControl has a "ButtonHome", it presses that button the way a click would and returns. Otherwise it falls through to OnBackPressed as before. I prefer this to overriding back handling in StateGameRaceDuelResult alone. It keeps Escape and Home on one code path, so they cannot drift apart, and any other closable screen with a Home button gets the same behaviour. The call that does the press is named ShouldSkipLayout, which is unclear as a name. I need to confirm that it really triggers the button's click handling before relying on it.

There are edge cases. A closable screen without a ButtonHome, or with no RootControl yet, must still get OnBackPressed, so both nulls fall through. Screens that override OnBackRequested, such as the disqualification and the health check, keep their own action. I still need to look at whether any existing closable screen had a Back that users relied on. The result screen itself must not show a "Back" label when reached by surrender.

For the tests, Escape has to reach the game exactly as the Player delivers it. The test harness's Play currently parses only "type" lines and mouse clicks itself. It should parse the example through Player.InputScript and feed each frame with Feed, so a key press in a script behaves the same in tests as in the Player. The example scripts probably need an Escape press on the result screen for this to be exercised.

The race-duel test should then expect "public duel" after "surrendered". The friend duel test should turn the single surrender send into Assert.Single, which proves Escape sends nothing again. Both tests should record whether StateGameRaceDuelResult ever shows "\"Back\"" in EngineLoop.GuiText and assert that it never does. In the friend duel observer, that check goes first in the chain and maps to its own label, so it is not masked by the other states.